ECPateTextComponent and HUDFollowTarget each contain their own copy of the code that projects a world point to the screen, checks whether it is visible, and places the UI element. Keeping the two copies in agreement is fragile. Both should use one shared behaviour, and what they do should stay exactly the same.

Each LateUpdate in ECPateTextComponent calls gameCamera.WorldToViewportPoint on the character position plus delatPos. It treats the point as visible when z > 0 and x and y both lie within [0, 1]. When uiCamera is set, it moves the transform to uiCamera.ViewportToWorldPoint of that x and y, then sets the local z to 0. HUDFollowTarget repeats the same projection, the same visibility test and the same placement word for word. The only difference there is that it also applies cullDistance and cullZDepth.

I plan to add two helpers to GameUITools, next to Shift and SetChildrenActive. One will project the point and place the transform, returning the viewport point. The other will run the on-screen test. The placement helper returns vp because HUDFollowTarget still needs vp.z for its cullZDepth check. A single helper that returned only a bool would not work for that caller. In both callers the order becomes project, place, then test, and a null uiCamera still skips placement. A test should check the visibility boundaries: a point with z ≤ 0 is hidden, and points exactly at 0 and 1 on x and y count as visible. It should also check that local z ends up at 0.